Trail and block sparkles do not fade out properly. They are supposed to start fully opaque and fade evenly to transparent over their lifetime, but the fade amount per update comes from an inverted ratio and is applied once per frame no matter how much time has passed. Sparkles can therefore still be partly visible when they are removed, or fade at a rate that depends on frame rate. The alpha should fall linearly with elapsed game time and reach zero as each sparkle dies, for any lifetime and frame rate.

Both sparkle constructors set mAlphaChange to TimeToLive divided by mAlphaValue, which starts at 255. Both update paths then subtract that fixed amount once per call. The ratio is upside down. A 500 ms sparkle gets a step of about 1.96 per update, and that step has nothing to do with how many milliseconds the frame took. The fade therefore depends on how many updates happen before the kill check, which compares TimeAlive plus TimeToLive against TotalGameTime. The sparkle is probably removed while it is still noticeably visible, or it fades faster or slower on machines with different frame timing.

I'm turning mAlphaChange into a rate per millisecond: mAlphaValue divided by TimeToLive, which is 255 over the lifetime. In both update branches I subtract that rate multiplied by dt. dt needs to be the elapsed milliseconds for this frame, and I need to confirm it holds that in both branches. Another option is to recompute alpha from age on every update, as 255 times one minus elapsed over TimeToLive. That would avoid drift, but it changes how the class tracks state. Keeping the running value with a rate matches the existing field and comment and is a small change. I'll also update the summary on mAlphaValue so it says the decrease is per millisecond and reaches 0 as the sparkle dies.

There are edge cases. A TimeToLive of zero would divide by zero, so I need to check what lifetimes callers pass. On the final frame alpha can dip slightly below zero before the kill check runs, so I should check how mAlphaValue is turned into a color and whether it is clamped there. The scale shrink in the second branch still subtracts 1/TimeToLive per update without dt. That is a separate issue, and I'm not touching it here.

A test should build a SparkleTrail with a 500 ms lifetime, add it to the current object tracker, and run a number of frames. It should measure the real elapsed game time and check that mAlphaValue is within a small tolerance of 255 minus 255 times elapsed over 500. That pins down both the linear rate and its dependence on time.